In `DeskPai.Show`, the two counters in the wall-building loop have misleading names. `num` holds the tile count for the current side. `luckPaiCount` is really the running index into `AllPai` across all sides, and it has nothing to do with any "luck" tile. Anyone reading the shadow parity logic or the index comments has to work out what these variables mean. I want them renamed so each name says what the variable holds. Behaviour must not change: the same tiles placed in the same positions, with the same shadows and visibility, for both the normal and the Lian Lian Kan layouts.

`Show` clears `AllPai` and walks four sides. For Lian Lian Kan it skips odd sides and uses 32 tiles per side. Otherwise it picks 28 or 26 tiles depending on the side's rank relative to `zhuang`. For each tile it copies `tempAllPai[j]` into `AllPai` and positions it under `KeyPoint[i]` using `allPaiPos[j - begin]`. It then sets the normal shadow when the running count is even. The per-side count lives in `num`. The running count lives in `luckPaiCount`, which is also the index into `AllPai` because one tile is appended per step. The existing comments already explain that this index differs from the `tempAllPai` index after the first side, and the name "luck" obscures exactly that distinction.

I'll rename `num` to `sideNum` and `luckPaiCount` to `allPaiCount`. The new names tie each variable to what it counts: tiles on this side, and entries in `AllPai`. I'm keeping the explicit counter rather than replacing it with `AllPai.Count - 1`. That would also work, but it changes the shape of the loop in a pure naming cleanup, and the shadow-parity comment is written around a running counter. Both variables are locals declared at the top of the method, so the rename stays inside `Show`. Nothing else in the file or the project needs to change, though a quick search for any stray reference is cheap.

Since this is behaviour-preserving, a test should pin the output. For a given `zhuang`, the normal layout should give 108 tiles (28+26+28+26), and Lian Lian Kan should give 64. Each tile's parent, local position and visibility should match, and `ShowNormalShadow` should be true exactly on even `AllPai` indices.